For the 8400 family ("A" at position 3), the device-type lookup reads the wrong characters of the encoded type. A code like "E84AVBDE" should come back as BaseLine_D, but the lookup reads "DE" and fails to match. Users get a wrong or empty device type and the matching help does not appear. The type should be taken from the characters that actually carry it.

In GetTDInfoDeviceType, once the character at index 3 is "A", the code takes Substring(6, 2) and matches the pair against "BC", "TP" and the other cases. If no pair matches, it falls back to the single character at index 6. The method's own example shows the problem. In "E84AVBDE" the "BD" pair sits at indices 5 and 6, but the code reads "DE". The existing tests probably passed only because they used strings like "E84AVBBD" that put a valid pair at 6 to 7. Real codes have the type one position earlier. The fix is to read the pair and the fallback character from index 5. I also need to correct the comments, which state the wrong positions.

I am keeping the guard that requires at least 8 characters. It is stricter than the read now needs, but shorter codes are probably not valid anyway, and it keeps "E84XVBBD" and the "D" branch working as before. The tests should use realistic codes: "E84AVBDE" gives BaseLine_D, "E84AVSCE" gives StateLine, "E84AVHCE" gives HighLine_C and "E84AVTCE" gives TopLine. Those cover both the direct pair cases and the "H"/"T" fallback. The Motec case and the empty result for an unknown family should stay unchanged.